The variable names in PitotPressureToKnots are misleading. The sea-level pressure reference is called "maxMeasureablePressure" and the speed of sound is just "constant". Rename them so the compressible airspeed formula reads clearly to anyone maintaining it. The computed result must stay the same.

PitotPressureToKnots turns a pitot pressure in psi into knots. It uses the compressible formula V = a0 * sqrt(5 * ((Pt/Ps + 1)^(2/7) - 1)). The two inputs to that formula carry names that hide what they mean. The 14.7 value is called maxMeasureablePressure, but its own comment says it is standard sea level pressure. It is the Ps in the formula, not a sensor limit. The 661 value is just called constant, but it is a0, the speed of sound at sea level in knots. A reader who matches the code against the formula comment has to go through the inline comments to connect them.

This is a rename only: seaLevelPressure and speedOfSound. The numbers, the exponent and the order of operations stay exactly as they are, so behaviour does not change. Both are locals, so no callers need updating. A test should pin the known points: 0 psi gives 0, and 1 psi gives roughly 204 knots, not the 59 the existing comment says.